When a puzzle piece's outline is switched on, the piece's own materials land on the wrong submeshes. Switching the outline off can also strip the piece's real materials if they share the outline's shader. The highlight should add a visible outline and leave the piece looking exactly as it did.

Today the toggle copies meshRenderer.materials and inserts outlineMaterial at index 0. Slot 0 is the first submesh, so every other material shifts down one slot while the outline is active. Reading renderer.materials also returns instanced copies, which is why removal had to match loosely, by shader name or by material name. The shader check removes any of the piece's own materials that use the outline's shader.

I'll read sharedMaterials instead, so no instanced copy of the outline gets made just by reading. I'll append the outline with Add, so it renders as an extra pass after the last submesh and the others keep their slots. Removal will match only by name. Contains on the name still catches an "(Instance)" copy, because such a copy keeps the original material's name with a suffix.

The Simon tower's outline toggle has the same pattern and needs the same fix. A test should check that the first material, which holds the emission, stays first while outlined. It should also check that turning the outline off leaves same-shader materials in place.